Named expressions evaluate only when a test or caller first plugs in its own evaluator. Out of the box, the host leaves them unevaluated. The host should supply a working evaluator at start, for both the newer and older generations, so defining and evaluating expressions just works.

Right now ExpressionTests sets NamedExpressionManager.ExpressionEvaluator itself, to a small LiteralEvaluator that reads only "true"/"false" and integer literals. That means the test proves storage but not real evaluation. It also hides the fact that CadHost.Host.Start() does not install an evaluator of its own. Once the host sets a real evaluator during Start, the test-local evaluator is wrong: it would replace the host's evaluator and mask regressions. So I drop it along with the Bentley.ECObjects.Expressions using, and leave the constructor calling only CadHost.Host.Start(). I also update the header comment to say the host sets the evaluator.

Actual evaluation behaviour belongs in new keyin-level tests. They should check that a defined expression evaluates to True, that the older-generation EvalNEAsBool works, and that symbols resolve only from the required symbol sets. They should also check that malformed expressions report a position and unknown names report "No value". I should probably review the remaining facts in this file so they don't depend on literal-only results.